Respondent filter logic in this class is checked against the wrong set of names. It uses the file symbol table, so valid filters can be flagged and invalid ones missed. Both filter checks should resolve names the way the data-management side does.

Both places in this class that verify filter logic call VerifyBooleanExpression with SymbolTableType.File. One loops over the named filters with a per-name prefix, and the other loops over every filter in the collection. Each passes true as the last argument, and the comment says a missing name only produces a warning. Respondent filters are evaluated over the data manager's variables. Checking them against the file table probably reports spurious unknown-symbol messages and may accept names that are not available at evaluation time. Other callers are moving to consolidated table kinds, such as Authoring for quota and skip logic and DataManager for a logic grid. So the right choice here is SymbolTableType.DataManager, not another per-feature table.

I only change the enum argument. The prefixes and the trailing true stay the same in both calls, so the message format and the warning-only behaviour should not change. Any other use of SymbolTableType.File in the project probably still needs a look. A test should confirm two things: a filter that references a data-manager variable produces no error, and an unknown name still produces a message carrying the "Filter: '<name>' - " prefix.